The menu selection box "cb_menus" in the menu-copy freeform views is a plain combo box. The other shared lookup fields use the common combo control. This one should too, so it looks, loads and validates the same way in every view that shows it.

Today the lookup view builds "cb_menus" with ControlTypeCode.ComboBox, and it also sets validate:1 and initialOnLoad:1. A sibling freeform defines the same panel with "cb_menus" as ControlTypeCode.combobox. So the same menu picker is a generic combo box in both places. It probably misses whatever behaviour the shared CmnCbo control gives, such as common data binding or styling.

The fix is to swap the type code to ControlTypeCode.CmnCbo. I keep the caption, validate and initialOnLoad flags as they are, and I leave tbKopieren and btnKopieren untouched. I would not hand-roll extra combo logic in this view. Using the shared control type keeps the two views consistent. Both files need the same change. I still need to check that CmnCbo honours validate and initialOnLoad the way ComboBox did. A test should confirm that cb_menus renders as the common combo, fills on load, and still blocks copying when nothing is selected.